Many test attributes in the menu tests carry trailing comments like "job 5" or "job 7: ExitToGame goes back…". Other test classes have the same kind of tag. The numbers refer to a list of work items that means nothing to someone reading the tests, and they go stale as tests move or split. They should go, while any comments that actually explain a test's behaviour stay.

Right now every test method in MenuTests is marked with a [Fact] or [Theory] attribute followed by a comment such as "// job 5" or "// job 9". The number alone tells a reader nothing about what the test checks, and the method names already describe the behaviour in full. Some comments mix the two. The theory over ExitToGame, for example, reads "job 7: ExitToGame goes back to the screen that the exit menu came from". The second half explains the InlineData cases and is worth keeping.

So I take a bare tag off entirely, leaving just the attribute. Where a tag leads into an explanation, I strip only the "job N:" prefix. I considered renaming the tests or turning the numbers into xUnit traits. A trait would keep the numbering alive, though, and the point is to drop it. The same cleanup applies across the other test classes: Timer, Scene, Other, Truck, Job and the rest. Notes like "set here by the test alone" or "the host refuses it" stay, with no prefix. Nothing in the test bodies or attributes changes beyond the comment, so no test behaviour shifts. The check is that the suite still builds and the same set of tests runs.